When the import is run with a source folder that sits directly under the destination, the source is supposed to be left in place while the other destination folders get renamed to backups. That only works today if the source path is spelled exactly like the enumerated folder path. Passing it with a trailing separator or different casing gets the source renamed away. It should be recognized however it is written. Separately, a WSDL file whose read fails stays open.

The loop over alDir renames every destination subfolder except the one equal to sourceDirectory. It tests this with a plain string inequality, so "…\source\" or a relative or differently cased spelling doesn't match "…\source". The source then goes through DirRename with the backup suffix, and the import loses track of its own input. I'll normalize both sides with Path.GetFullPath, trim a trailing DirectorySeparatorChar, and compare with OrdinalIgnoreCase, since folder names on this platform are probably case-insensitive. Trimming only the primary separator is probably enough once GetFullPath has run, since that should turn alternate separators into the primary one on Windows. That still needs a check. A test should move the source under the destination and pass it with a trailing separator. It should then assert that source\sub\a.wsdl still exists and that the file lands under A01\get\1.0.

In WSDLElement_Exists, the XmlTextReader is closed only at the end of a normal read, so an exception leaves the file handle open until collection. I'll make it a using declaration so it gets disposed on every exit path. The existing xr.Close() stays harmless and keeps the normal path explicit. I'll update its comment to match. I should still confirm the project's language version allows using declarations.